When I drop a dragged panel, it jumps instead of sliding from where I released it into its new slot. The drop animation should start from the exact spot where the floating panel was let go, so the move reads as one smooth motion.

In Parent_MouseLeftButtonUp the first thing the handler does is set this.RenderTransform to null. That drag transform is what keeps the panel floating under the cursor. Later the handler calls TranslatePoint on the panel against m_pageGrid to get the starting point for the slide. The comment on that call already says it has to be taken while the panel is still floating. Because the transform is cleared first, TranslatePoint returns the panel's untransformed layout position. The slide then starts from the old slot instead of the drop point, and the panel appears to jump.

I don't want to rework the animation code. The simplest fix is to clear the transform right after newPos is captured, before the panel is removed from m_origGrid and inserted into _targetSP. Unhooking the MouseMove and MouseLeftButtonUp handlers stays where it is. A test should drop the panel at an offset and check that newPos matches the drop location, not the original slot.